Our booking thresholds and zero tax arguments are written as runtime conversions from double, such as Convert.ToDecimal(0.04) and Convert.ToDecimal(0). They should read as plain decimal constants, consistently across the export code, so the money comparisons are easier to read and to trust.

In this file the small-amount check compares item.CashBetrag against Convert.ToDecimal(0.04). That takes a double literal and converts it to decimal at runtime. When the check passes, the cash terms of the group get a 0.01 placeholder net, and for a cash term with no tax stored, Helpers.addRowdtUmsatzsteuer receives Convert.ToDecimal(0) as the tax. Both values come out as the intended decimals, so nothing is broken. Still, the double-to-decimal step is noise, and in money code it makes a reader ask whether the comparison is exact. I'm replacing them with the literals 0.04m and 0m, and the same pattern in the sibling export files gets 1.50m, 1.5m, 0.05m and 0.01m.

This keeps the behaviour the same, including the inclusive <= at 0.04. A test should pin down that boundary: 0.04 takes the placeholder branch and 0.05 does not. I'm leaving the "0.01" string parsed with InvariantCulture alone, since it is a separate cleanup.